Tapping where a model would be triggers its jump even when its marker is not in view. The model is hidden then, so the player reacts to something they cannot see. Taps should only touch models whose marker is currently found, both before the first sighting and after the marker is lost again.

Today MarkerTrackableEventHandler only turns Vuforia's state changes into onMarkerFound and onMarkerLost broadcasts. The colliders under the target stay enabled all the time, so a tap's raycast still hits a hidden model's box and plays "animation play jump". I could make each model's tap handling check whether its marker is found. But the handler already sits on every target and sees every transition, so switching the child colliders off there covers every model in one place. They start off when the handler registers, go on with onMarkerFound, and go off again with onMarkerLost.

The Job03 test should cover the full cycle. A tap on the box before "found Mironins_Ro" does nothing. After it, a tap on the box jumps, and taps beside it at 895 and 785 do not. After "lost Mironins_Ro", the same tap does nothing again. So exactly one jump is expected, at the tap that follows found. The play script probably needs "found" and "lost" commands that drive the handler, and that still needs a look.